In the symbology dialog, ticking or unticking "其他值" on the unique-value renderer does not refresh the editor. The other-value symbol row stays stale, appearing or disappearing only after some unrelated rebuild. Toggling the option should update the visible editor right away.

The "其他值" check row in the unique-value configuration sets renderer.OtherSymbol to a fresh SymbolDefinition.CreateDefault(_context.Geometry) when checked and to null when unchecked. Nothing redraws after that, so the part of the dialog that shows the other-value symbol keeps showing the old state. The "默认符号" row for the rule-based renderer has the same gap, and removing a field there should also rebuild, so I'm fixing those alongside. CheckRow probably already accepts an optional callback to run after the value changes. Passing BuildEditor there is cleaner than wrapping every lambda to call it by hand, and it matches how other rows refresh.

Rebuilding recreates the check row itself, which is fine because its initial state reads from renderer.OtherSymbol is not null. The lost-edits behaviour noted in the existing comment stays as it is. A test should toggle the option on and off and check that the other-value symbol entry appears and disappears in the rebuilt editor at once.